The theory test for the rules on how DataEntityUpdated pushes entity changes repeats cases that the test before it already covers: a set that is published nowhere, and a delete. The duplicates make the test longer and harder to maintain without checking anything new. It should keep only the cases that are unique to it, and its summary should say where the dropped cases are covered.

DataEntityUpdatedRules runs OnEntityUpdated through Pushed for each InlineData row. It checks the hub line, the operation word and the monitor status text. Two rows add nothing I can see. The Role row with status 256 | 64 expects a "deleted" push to the Role group with "NewPrimaryKey|Deleted" on the monitor. The EventType row with status 1 expects no push and only "Added" on the monitor. I believe the test just above already covers both of these: a set published nowhere, and a plain delete. I should confirm that before I drop them. I'll remove both rows and add a short note to the summary that points readers to that test, so nobody thinks the cases were forgotten.

Once the EventType row is gone, nothing looks up the EventType entry in the entities dictionary, so I'll remove it as well. The Role entry has to stay, because the Role 1024 "NoOperation" row still uses it. The remaining rows still pin down the important rules. Announcement with Added|Updated gives one "added" push to NotificationHub. User with Updated|Deleted reports "updated" to DataSyncHub. A status with none of the three bits pushes nothing but is still logged on the monitor. Other cleanup is happening at the same time, such as removing the unused IsEntityIdentical methods from Role and EventType. I should check that no test still calls those.